The product search dialog opened from the point of sale shows empty rows when the program runs under Mono: the rows are there, but product names and other cell text never appear, so cashiers cannot tell products apart. Product names must be readable in every row of the search results. The shared test database should also start out like a real shop, with barcodes that are valid EAN-13 codes and some stock on hand. Tests should then stop staging purchases or patching barcodes just to get usable data, and the expected values should reflect that starting state.

The search form, bprod, fills DataGridView1 with the catalogue, and ProductoBuscar and ProductoBuscarOferta open it. Under Mono the grid leaves out any cell text that is taller than its row. If the row height or cell font makes the text taller than the row, the cells come out blank. The tests never noticed because they only read values back through the data source. They never looked at what actually gets painted. The fix in the form probably means making the rows tall enough for the font, or the font small enough for the rows. Which of the two still needs a look at how the grid is set up.

A data assertion cannot catch a painting bug, so I want a test that renders the grid. Inside the Dialogos hook for bprod I get the display rectangle of column 2, row 1 with GetCellDisplayRectangle(2, 1, True). I draw the whole grid into a Bitmap with DrawToBitmap. Then I count pixels with brightness below 0.5, staying 2 pixels inside the cell edges so gridlines and borders are not counted. Then I close the form. Asserting more than 20 dark pixels is a loose bar that any drawn product name clears and an empty cell does not. The failure message carries the count. Using the second row also covers rows after the first. If that row is not displayed, the rectangle is empty and the count stays at zero, so the test fails as it should. The counter starts at -1 and is set to 0 only when drawing happens, so a dialog that never opens also fails.

Fixing the seed data is the other half. The current barcodes, such as 7800000000011, 7800000000028 and 7800000000035, end in check digits that do not fit their first twelve digits. The EAN-13 check digit for 780000000001 is 6, for 780000000002 it is 3, and for 780000000003 it is 0. The seed should therefore hold 7800000000016, 7800000000023 and 7800000000030. The label test then no longer needs to overwrite CodBarra with 750123456789 before printing. It can pass the 12-digit base 780000000002 to CodifyEAN13 and expect 7800000000023 as the Upc.

With stock seeded, tests that posted a type-10 purchase just to have inventory can drop it. Those are DescargarLP, ProductoBuscarOferta, and the label test that built a txC through ApiRest. The expected stock in lp.melmetec changes accordingly. After the remaining sale of 2 units of 0000000001, the values become 28.000, 90.000 and 15.000, and 0000000004 stays at 0.000. So the seed probably gives 30, 90 and 15 units, plus none for the fourth product. The kardex test's final stock becomes 35 with the same 5-unit movement, which agrees with a starting 30. The Tpedido expectation keeps its quantities and only changes the barcodes.

Everything that reads the seed has to move together. That means this file, the label tests and the register tests, plus any other test that hard-codes the old barcodes or assumes zero starting stock. Those still need searching. I also want to check that nothing in production validates check digits in a way the old data got around by accident.

Tests should pin down four things: the painted text in a search row, the exact valid barcodes, the stock values coming from the seed, and that picking a product in the search still returns id, internal code, name and barcode correctly.